In sendTxData, a local variable holding the outgoing text shares the name textHistory with the history-tracking member, so the code reads as if the history object itself is being sent. The method should read clearly and behave exactly as it does now.

Right now sendTxData copies textBox_TxData.Text into a local called textHistory. It sends that string with TxEndCharacter appended through Program.communicator.sentTxData, stores the bare string with this.textHistory.setTextHistory, and then resets the history pointer. The local hides the member, so the method only stays correct because the member is always reached through "this.". One slip, such as dropping "this." or calling a history method on the wrong name, would refer to a string instead of the history object. Even as it stands, the line passing textHistory into textHistory is confusing to read.

I'm renaming the local to txDataString, which matches the textBox_TxData field it comes from and says what it holds. I'm not renaming the member, because it is probably used across the class and maybe elsewhere, and that would be a wider change than this one method needs. Behaviour stays identical. The end character goes only on the outgoing data, and history keeps the bare text. A test should confirm both of these, and that the pointer is still reset after each send.